In the workspace tree of the CUI editor, drag-and-drop only says which node types a node will accept. It cannot say whether a dropped node is meant to land beside the target or inside it. As a result, the quick access toolbar button node and the workspace panel node behave like the workspace panels container, although the first two should only reorder siblings and the container should take panels as children. Drops should land where a user expects: dropping on an item reorders it among its siblings, and dropping on the panels container adds the panel inside it.

Right now each workspace node overrides a protected `GetAllowedDragDropPayLoadTypes` and returns a bare `Type[]`. The QAT button node returns `CUIWSQATButtonNode`. The workspace panel node and the panels container both return `CUIWSPanelNode` and `CUIPanelNode`. That tells the drag logic what may be dropped, but not how. Yet the nodes plainly differ. The leaf nodes pass drops to `parentHandleReordering`, so they only reorder within their parent. The container calls `reOrderingNodes(WorkspacePanels, ...)` and owns the list. Any base-class logic that picks sibling versus child placement can only guess from the type list.

My plan is to have each override return `DropPlayloadType` entries. Each entry pairs a type with an `AllowedDropType`. The two leaf nodes mark their types as `Sibling`, and the panels container marks both panel types as `Child`. I'm also moving the method from protected to internal. The new payload type is probably internal too, and a protected override can't expose it. This means the base declaration in the tree node class has to change to match. Every other override in the project also has to be converted, or the build breaks, and I still need to find them all. The base drag-over and drop handling must then read the drop mode instead of assuming one.

A test should cover three drops. A QAT button dropped on another QAT button is accepted only as a sibling. A plain `CUIPanelNode` dragged from the panel list onto a workspace panel is accepted as a sibling. The same node dropped on the container is accepted as a child. Dropping as a child on a leaf node should be refused.